In the chest reward window, a reward cell that has shown a card keeps the card's enlarged icon background when it is reused for another reward type such as cash. Non-card rewards then show an oversized, mismatched background behind their icon. Each reward cell should show the background size meant for its reward type, whatever it displayed before. Cells are recycled between openings and rewards, so this has to hold for every reuse.

ChestRewardView binds a cell's children once, in its bind method. The card path loads the card sprites and forces imgIconBG's RectTransform sizeDelta to 190 by 210. The comment there even admits that this size stays on the reused view afterwards. SetRewardType sets the sprite for each reward type and hides imgRewardIcon, but it never touches the background size. So a view that once showed a card keeps the card dimensions for every later cash or other reward.

My fix is to remember the background's authored size when the view binds, before anything changes it, and keep it in a new iconBGSize field. SetRewardType then restores that size before its switch. I could hard-code the default dimensions in SetRewardType instead, but capturing them at bind time follows whatever the prefab defines and avoids a second copy of the numbers. The card path keeps its explicit 190 by 210, and I update its comment to say the size is now given back. The capture has to happen in bind, not lazily, because a lazy read could run after a card has already enlarged the background. It is probably worth checking whether any other reward path changes the size and then skips SetRewardType. Such a path would need the same restore.

A test should show a card reward on a view, then a non-card reward on the same view, and check that the background size matches the size captured at bind. It should also check that showing a card again still gives 190 by 210.